The order-tracking detail screens (preparation, canceled, final sale, on delivery) each have a view model that subclasses a shared base class. Each one has to override two protected methods: one that fetches a factor's lines from the service and one that maps each DTO to a model. Only the service call and the model type differ, yet every screen repeats this override boilerplate. It is tedious to add a new stage and easy to get subtly wrong. Each detail view model should state its fetch and mapping plainly, with no change in what the screens load or display.

Today FactorOrderPreparationDetailViewModel extends FactorOrderDetailViewModel and passes factorId and the collection property name to the base. It overrides GetDetailAsync(factorId, shopId, authorizeCall), which builds a FactorOrderPreparationDetailCallerDto and calls App.ServiceManager.GetFactorOrderPreparationDetailAsync. It also overrides ToModel, which copies fields from FactorOrderPreparationDetailDto into a FactorOrderPreparationDetail and defaults Items to an empty list when it is null. The canceled, final-sale and on-delivery view models do the same thing with their own DTO and caller types. So four subclasses exist purely to plug two functions into a template method.

I plan to move these view models onto a base, FactorDetailViewModel, that takes the collection name, a fetch delegate and a mapping delegate through its constructor. Each subclass then becomes only a constructor plus its typed collection property. The fetch lambda captures factorId. It reads the shop id from AppUtility.GetActiveSellerSummery().Id and the authorization from AppUtility.GetAuthorizeCall() itself, which is why the file now needs BrilaVel.Library, while System.Threading.Tasks and WelbeTra.Dto.Common are no longer needed here. I prefer delegates over keeping the abstract overrides because the overrides carry no state beyond factorId. The old base presumably resolved shop id and authorization before calling GetDetailAsync, and the lambda makes that explicit per call.

The main edge case is timing. I believe the old base resolved the shop id and authorization when it called the override, but I need to confirm that. In the new version the lambda calls AppUtility each time it runs, not when the view model is built, so a refresh after switching seller or re-authorizing picks up current values. I also need to check how FactorDetailViewModel handles a failed ResultValue, an empty list and reloading, so that behaviour matches what FactorOrderDetailViewModel did. The Items null-coalescing must stay in every mapper. The other stage view models change in the same way. I need to check whether anything else still derives from FactorOrderDetailViewModel before removing it or leaving it alone.

Tests should check three things. For a given factorId, the fetch delegate sends the right FactorId, active ShopId and AuthorizeCall to the right service method. Every DTO field maps onto the model, and a null Items becomes an empty list. FactorOrderPreparationDetailCollection fills in and raises change notification under its own property name.